Link-table column references in the remark gateways and across the data layer go through many different names for the same two ends of a link. In this file that name is ChildObjectId. Code that reads or joins a link's master and slave ends should use one consistent set of names. That keeps link queries readable and makes them agree with each other.

Here the remark query selects the link's parent object id and ChildObjectId. The grouping step then asks the naming service for the ChildObjectId field name on the link-to-remark alias, so it can group links by remark id and keep remarks that have exactly one link. Elsewhere the same slave column is also called SlaveObjectId, RemarkId, ObjectIdReference or TenantUserId. The master end has a similar spread of names, such as DependencyObjectId, MainObjectId, MasterObjectID and TenantUserTenantId. That scatter is the problem, and LinkSystemFields is being settled on MasterID and SlaveID. In this file both uses of ChildObjectId become SlaveID. I keep ParentObjectId as it is, because the companion files leave it alone too.

The selected field and the name used to group it must stay the same, or the grouping will read a missing column. So I change both sites together. Other gateways, the server-event manager and the tenant query need the same renames, and the old enum members should probably be dropped once no code uses them. A test should check that a remark linked from two records is not kept, and that a remark with one link is.